In the TLV editing dialog, the masked text boxes (such as the custom SMS text in textBox_751) cannot hold spaces typed at the end of the text. Typing a space followed by more words one key at a time loses the space, so "Alarm at home" cannot be entered word by word. Text should be kept exactly as the user types it, spaces included, and change tracking should still compare it against the loaded configuration.

Today the TextChanged handler for each MaskedTextBox trims the text, assigns it back to mtb.Text, and moves the caret to the end with Select. Only then does it store the text in PRiMAtoolHelpers.tlv and compare it with tlvcopy when TrackChanges is on. Because the handler runs on every keystroke, a trailing space is removed as soon as it is typed, and the next letter joins the previous word. Writing Text back raises TextChanged again whenever the trim changes the text, so the handler runs twice for such an edit. The Select call only exists to undo the caret jump that this reassignment causes.

I am removing the trim, the write-back and the caret fix-up. The handler will store mtb.Text as typed and compare that with tlvcopy. Trimming only when the user presses OK is another option, but it would still change what the user typed, and I cannot be sure the SMS text should ever lose its spaces. Removing the trim has two side effects. Leading and trailing whitespace is now stored unchanged. A loaded value with leading or trailing whitespace no longer looks changed when the constructor fills the boxes. I am updating the comments in the constructor and in updateFormsFromTLVArray to match. Whether some other step trims before saving still needs a look. The test should append " at home" one character at a time and confirm that the stored value keeps the spaces.